When the balloon's fade-out storyboard finishes, the control stays visible even though it has faded to nothing. Re-rendering the control can also add the balloon to the adorner layer again, or throw when no adorner layer exists. After fading out, the control should collapse, and rendering should neither duplicate the balloon nor crash.

Today `_storyBoard` animates Opacity through a DoubleAnimation. When it completes, the element is transparent but still has `Visibility` Visible, so it probably keeps taking layout space and receiving hits. Hooking `Completed` right after the animation is added to the storyboard, and setting `Visibility` to Collapsed there, fixes this. Whatever shows the balloon again probably has to set `Visibility` back to Visible, and that still needs checking.

The bigger problem is in `OnRender`. It calls `AdornerLayer.GetAdornerLayer(this).Add(Balloon)` on every render pass. That throws a NullReferenceException when no adorner layer is above the control. On later renders it tries to re-add a Balloon that is already parented. I'll add it only when the layer is non-null and `VisualTreeHelper.GetParent(Balloon)` returns null. Moving the add into Loaded would be cleaner, but this change stays small. Tests should cover repeated renders adding the balloon once, no adorner layer not throwing, and Collapsed after the storyboard completes.